Once an image button has been clicked, its Clicked flag stays true until the button is unloaded. Any handler that guards on it ignores every later click while the page stays shown, so the button works only once. The flag should reject only repeat clicks that arrive while the current click is still being handled. After that, the button should respond again.

Right now OnClick calls base.OnClick and then sets Clicked to true, and nothing sets it back. The doc comment says it stays true until the button is unloaded. That suits a button that navigates away, but on a page that stays shown, a handler that checks Clicked swallows every later click. What handlers actually need is protection against a burst of clicks queued while one click is being processed. I reset the flag by queuing a callback on the button's Dispatcher at DispatcherPriority.Background. Input-priority work, including click events already waiting in the queue, runs before that callback, so those repeats still see Clicked as true. Anything that comes after sees false.

I considered a timer, but it would add an arbitrary delay and still not line up with the work actually in the queue. The reset needs System and System.Windows.Threading, and the file's header comment and the summary on Clicked need rewording to match. A test should click twice inside one dispatcher frame and expect the second click to see Clicked as true. It should then run the dispatcher to Background priority and confirm the flag is false again. Callers that relied on the old once-only behaviour probably need a look.